Host tests leak language state into each other. After one test's run receives the server's texts, the next freshly started game still shows those texts instead of English. Each test run should begin with the English texts a brand-new program run would have, so results don't depend on test order.

Today the test harness "starts fresh" by nulling some static fields before calling Host.Start(). It does not touch the public, static, writable fields of StringsConstants. Those fields hold the display texts, and they are probably overwritten once the server sends its texts. So the next Play call inherits whatever language the previous game ended with. Nulling them the way other statics are reset would be wrong, because a new program run has the English values, not null.

I'll snapshot those fields once, at class load, before any test mutates them. That means fields that are neither readonly nor const. Before each Host.Start() I'll write the snapshot back in index order. Reading at static init depends on the class initializing before Play first reads the arrays, which holds because static field initializers run before a static field's first use. A test should play a game that changes the language, then start another and check that the English text is printed.